The pension entitlement search model does not currently build its own search command. Its Search method sits behind a conditional-compilation guard whose note says the method is built in PayrollItem.cs, so in a normal build the method does not exist on this class. Pension entitlement searches should produce their query from this model, with the entitlement filters applied, so the pension entitlement search works without relying on another file to supply the method.

Right now `Search()` in this model is wrapped in `#if REPEAT`, and the comment claims it is built in PayrollItem.cs. REPEAT is probably not defined in normal builds, so this class has no `Search()` at all. The other guarded members in this project follow the same pattern. Exactly one copy of each is meant to be compiled, and the guards in several places are being adjusted so the live copy sits where it belongs: for example, GLTrans_Search's method is un-guarded while the other GLTrans copy is guarded. Here the right home is this file, because the class's filter properties (EntryID, PensionGroupFK, Amount, DateStarted and DateStopped ranges) and `SysDataSP` are used directly by the method. The simplest fix is to drop the guard rather than copy the body elsewhere. I still need to check whether PayrollItem.cs or any partial declaration of this class also defines a parameterless `Search()`. If one does, it must be guarded or removed, or the build fails with a duplicate member.

The body stays as it is. It always emits `'PensionEntitlement_Search'` with the session's user entry ID and session ID. Each optional filter is appended only when it has a value. Numeric filters go through `valNull(..., true)` and dates go through `Utils.ToDateString`. A test should confirm that with no filters set the string ends right after the session ID. It should also confirm that each set bound appears as its named parameter, such as `@DateStopped_2=`, and that unset ones do not appear.